Storage has several faults that hide errors or break setup. Startup storage setup throws as soon as the app has a second master data class, or a second recording data class, because those classes share one base folder and file. Storing an object, and moving a single request to a state folder, report success even when the write fails. Moving a batch of requests by file name never finds its target state folder, and it does not move files into that folder. Setup should accept several data classes per base folder. Failed writes should return false. A batch move should put each file into the right state folder for the request type.

The setup routine opens the base directory with OpenIfExists and records it in folderlist with Add under abs.GetBaseDir(). If there is a base file, it records that file in filelist with Add under the same key. Every master data class returns "MasterData" as its base directory, and every recording data class returns "RecordingData". So the second class of either kind hits a duplicate key and setup throws. OpenIfExists hands back the same folder and file each time, so writing the entry again is harmless. I will set these entries through the indexer instead of Add. I will not guard them with ContainsKey: overwriting with the same object is simpler and gives the same result. The per-type subfolders and files further down are keyed per type and still use Add. A second full setup call in the same process still throws on those keys, so I will update the comment to say the type entries are the reason the call should run once.

StoreObject awaits the inner StoreObject, which returns a bool, but it throws that result away and returns true. MoveRequestTo has the same fault: it writes to the target file and returns true whatever the write gave. In both, I will return the write result. In MoveRequestTo I will keep the result in a local so it can control both the filelist re-indexing and the return value. That way a failed write leaves the index alone and returns false. Because FileOperationException now builds its Message from the error and details, the caught exceptions will also say something useful.

MoveRequestsTo looks up its target folder with type.ToString() alone. The recording subfolders, however, are keyed by the model's type name, an underscore and the enum name, which is the key GetRequestList uses. So the lookup misses, targetfolder stays null, and the move cannot work. The enum alone cannot tell ReportPart/Error apart from another type's Error folder, so the method needs to know the request type. I will add a model parameter and build the key from model.GetType().Name. I will also change the move destination. Passing targetfolder.Path to MoveAsync makes the folder path itself the file's destination. It should be Path.Combine of the folder path and file.Name, which means System.IO has to be in reach in this file. Every caller of MoveRequestsTo must now pass a model, so those call sites still need a look. Request names that are not indexed still give a null file. I am leaving that behaviour as it is, under the existing exception handling.

Edge cases: a master data class that is registered alongside the app's own one must now set up without throwing, and the shared base file should stay usable. In MoveRequestTo, the file may already lie in the target folder. Then targetfile.Path equals file.Path, the write overwrites it in place, and there is no re-indexing, but a successful write still returns true.

Tests should cover the following. Startup must succeed with an extra AMasterData subclass. A batch move of a sent report part with the Error state must return true and leave the file under RecordingData/ReportPart/Error with its own name. StoreObject must return false when the write cannot succeed, for example when a directory sits at the file's path.